Calling one of the UI combat notifications for the target-select popup, the tutorial message popup, pause, or UI flash throws a NullReferenceException when no UI component has subscribed to that event yet. This happens, for example, during scenes or moments when the relevant UI isn't loaded. These notifications should simply do nothing when there are no listeners, so gameplay code can fire them at any time without crashing.

Right now NotifyShowTargetSelectPopup, NotifyShowTutorialMsgPopup, NotifyPause and NotifyUIFlash invoke their static events directly. In C#, an event with no subscribers is null, so any call made before a listener registers, or after all listeners unsubscribe, dereferences null and throws. Callers can't guard against this themselves, because the event can only be checked from inside UICombatEvents. The fix belongs in the Notify methods. I'll wrap each invocation in a null check on the event field, which keeps the existing style and changes nothing for subscribed listeners. The null-conditional Invoke form would also work and is tighter under concurrent unsubscription, but these are probably called from Unity's main thread, and a plain check is consistent with the older C# the project may target.

The other Notify methods earlier in the class probably deserve the same look, but this change covers only these four. A test should call each of the four with no subscribers and confirm it doesn't throw. It should also confirm that a subscribed handler still receives the exact arguments: the ConfigAbility and show flag, the TutorialItem and show flag, the pause flag, and the id string.